In the dragon fireball test case, the local variable that receives the out value from KD.UnitAnimation.AnimeStart_Attack is called `fre`, which tells a reader nothing. It is not clear that this value is the moment when the hit reaction on the affected units should start. It should have a descriptive name so the handoff to AnimateOthersAttacked is obvious to whoever maintains this test scenario.

In this branch the code gets unit 0 and block 34 and builds one OtherUnitsAffected entry for the DragonFireball attack. It then calls AnimeStart_Attack, which writes a nullable int through its out parameter. That value goes straight into AnimateOthersAttacked, along with the affected-units list, the attack and the player IDs. The variable's only job is to carry that value between the two calls. Going by how it is passed on, it is probably the time at which the get-hit animation on the other units should begin. The name `fre` hides that, so I am renaming it `timeGetHitShouldActivate`.

This is purely a local rename. Both calls keep the same arguments in the same order, the variable keeps its type `int?`, and nothing outside this block uses the name. I could reuse whatever name the out parameter has in AnimeStart_Attack's signature, but that still needs a look. Even if it differs, a name that describes the value's purpose here reads better at this call site. Behaviour does not change, including the case where the value comes back null, so no new test is needed. A successful build and running the fireball scenario once as before are enough to confirm it.